In the score game scene, enemy ships move too fast before and during play. They should be slower so the player has a fairer chance. The steering force should also fit each ship's top speed instead of being one fixed value, so that slower movers still handle in proportion.

Right now the scene builder passes 6f as the max speed to Propulsion for both the enemy's movePreGame and moveInGame objects. Propulsion sets up a PropulsionOmniForce with useMaxSpeed on, that maxSpeed, and a hard-coded maxForce of 30f. I want to drop both enemy speeds to 4f. If I only lower maxSpeed and leave the force at 30, though, a slower ship gets the same push and reaches its cap almost at once, so the turning feel changes. I'd rather tie maxForce to the speed. At maxSpeed * 5f the old 6f case comes out at the same 30f, and the new 4f case comes out at 20f. Every other caller of Propulsion in this file also gets a force scaled to its own speed. Those callers still need a look to confirm that result is fine for them.

The pursuit test in GameTests checks that an enemy closes in on the Ship over 30 frames by more than 2f. A slower enemy closes less distance, so that margin has to ease to 1f. The test still checks that the enemy uses TargeterPursue.